In the example window, "Voice settings..." opens a blocking dialog, so nothing else can be clicked until it closes. I want to leave the voice settings open while pressing "Say a line" to hear changes right away, and reopen the same window later.

Right now the "Voice settings..." button builds a fresh frmSpeechConfig each time and calls ShowDialog(Me). That makes it modal: the rest of frmExample, including the "Say a line" button that drives Talker, is blocked until the dialog closes. Because each click creates a new instance, whatever state the form holds on screen is also rebuilt every time. Trying out a voice means opening, closing, clicking "Say a line", then opening again. I'll keep one frmSpeechConfig in a field, Voices, next to Talker and Grid, and show it modeless with Show(). Both buttons then stay usable together, and reopening brings back the same instance.

The main risk is closing. A modeless form is disposed when the user closes it, so calling Show() on Voices afterwards would probably throw. I still need to check whether frmSpeechConfig already hides itself on close. If it does not, it has to, or the field has to be recreated once it is disposed. Clicking the button while the window is already open should just leave it up. A test should open the settings, press "Say a line" while they are still open, then close and reopen the settings without an error.